The admin back office has create, edit and delete actions for product categories, custom menus, banners and partner logos. Nothing checks what happens when a client that is not logged in as an administrator posts to these actions. If such a request gets through, anyone could add, rename, move or delete site content. Posts to these actions from outside an admin session should be refused and should leave the stored data exactly as it was. This should hold the same way it already does, or is being made to hold, for products, pages, news and site settings.

The tests for these four admin areas already follow one pattern. Each logs in through `site.Admin()`, posts a create, reads the new ID back with `site.Sql`, and then checks listings, JSON endpoints or public pages. Every post in them goes through the admin client. So the suite only proves that an administrator can do these things. It proves nothing about what the Create, Edit and Delete actions of `Manager_Danh_Muc`, `Manager_Custom_Menu`, `Manager_Banner` and `Manager_Logo` do with a request that lacks the admin session. The same gap is being closed for products, pages, news, orders and site info, which use a shared `site.Refused` helper. That helper probably posts the given form fields without admin credentials and asserts the response is a refusal. I want these four controllers held to the same rule. Whether each controller actually enforces it still needs a look; if one doesn't, its actions need the same authorisation the others get.

I place the refused calls after the record exists and its ID is known, and before the listing, tree and public-page checks. This lets the Edit and Delete attempts target a real row instead of a missing ID. A missing ID might be refused for the wrong reason, such as not-found, and the test would still pass. It also lets the existing assertions that follow act as a check that nothing changed.

The field values are chosen so that a leaked request would show up. For categories, the refused edit renames to "x" and the refused delete targets the new ID. The following check, that the listing still holds the checkbox followed by the original name, would fail if either went through. For custom menus, the refused create and edit use `select_vitrisubmenu` "0". If they landed, the item would be renamed and moved, and the tree assertion expects the item nested under its parent with an Edit link to this ID. For logos, a later admin edit to name plus "x" and a public-page check follow, so the real path is still exercised after the refusals.

I reuse the `fields(...)` builders for banners and logos rather than hand-writing minimal forms. A refusal should not depend on the form being incomplete. A full, valid form rules out a false pass where the action rejects the input on validation grounds instead of on authorisation.

The refused create uses the same name as the record already made. A create that slipped through would insert a second row with that name. That is worth noting, because a scalar `site.Sql` lookup by name might not reveal the duplicate. The edit and delete cases are the stronger guards here. For the banner, the public home check uses `IndexOf` on the name, and the refused edit appends "v". So an accepted edit would break that particular assertion, because the searched string includes the closing `</h2>`.

What the tests should pin down is this: for each of these four controllers, a non-admin post to Create, Edit/{id} and Delete is rejected by `Refused`'s check. The admin flow that follows should still behave as before, so the refusals leave no side effects on the records the rest of each test depends on.